Several view models use local names that misdescribe what they hold. In this one, a comma-joined list of site ids is called `buildingIds`, even though it holds site ids and is passed to `SampleData.GetBuildings` to fetch buildings. The misleading name invites mistakes when someone edits the site and building filter, so it should be renamed with no change in behaviour.

Right now the code builds a string from the `SiteId` of every entry in `Sites` whose `SiteName` is `EqualTo` the selected site's name, joined with commas. It calls that string `buildingIds`. If the string is not empty it goes to `SampleData.GetBuildings`, and the result goes into a local called `buildings`. Since the string holds site ids and `buildings` holds what comes back, the name `buildingIds` hides the site-to-building step. I'll rename it to `siteIds` in its declaration, in the `IsNullOrEmpty` guard and in the `GetBuildings` call. Nothing else in the block needs to change.

This is part of a wider naming cleanup in the other view models, such as `textLength` becoming `text` and `selectedAsset` becoming `assetIds`. So I'm fixing the name and not restructuring the lookup. The empty-string guard stays, and so does the rest of the filtering. Behaviour shouldn't change. Any existing test of the building filter for a selected site, including the case where no site name matches, should pass without edits.